In the category business code, several Select lambdas assign the mapped CategoryResponseModel to a local variable named result or objConvert and then return it on the next line. These temporaries add nothing and make the mapping blocks noisier than they need to be. The lambdas should return the mapped value directly. Behaviour must stay exactly the same.

Today three projections over category nodes, one in the list-returning method and two in the paged methods that fill result.Content, do the same thing. Each calls ConvertToModel(x), passes the CategoryBaseModel it returns to AutoMapperUtils.AutoMap<CategoryBaseModel, CategoryResponseModel>, stores that in a local, and returns the local. The local is never read again. In the first lambda it is named result, which is a little confusing when the enclosing paged methods also use a result for the page object. I want each lambda to return the AutoMap call directly. The mapping call and its type arguments stay as they are, so what callers get back does not change.

I could collapse the block lambdas into expression lambdas. I'll keep the braces, because two of them carry comments explaining why the base type is mapped back to CategoryResponseModel, and those comments belong with the code. Since behaviour doesn't change, I don't need a new test. The existing tests around listing and paging categories should still pass and still see CategoryResponseModel items in the returned content.